The scoring tests reach reward screens by setting internal runtime flags directly: the return scene, a priority unlock screen, jumps straight to the gift-box choice or the progress tutorial. The test host also invokes scene methods whether or not their button is visible or clickable. As a result, tests can pass for flows no player can actually perform. The tests should enter scoring the way a player does, through the main menu's buttons, and should respect hidden or greyed buttons. The scoring coverage should also check the score text each character shows, the share column, and the in-game ad and unlock flows.

Today `FromMenu` builds a scoring scene for the orangutan and writes runtime variables by hand: `unlockCalledFromElsewhereNotThroughScoringCurrentGame`, `sceneToReturnTo = "mainMenu"`, and then each caller adds `priorityUnlockScreen`, `jumpStraightToGiftBoxChoice` or `jumpStraightToProgressTutorial`. Those are exactly the values the main menu is supposed to set. If the menu stops setting one of them, or sets it differently, these tests keep passing. The host's `call` has a similar gap. It finds the object and invokes the method, with no regard to whether the button a player would press is showing or interactable.

The host is getting a registry of wired buttons, keyed by object and method, and `call` will refuse when that button is hidden or greyed. I'll rely on that. I'll give `Scoring` a `scene` parameter that defaults to "scoring". `FromMenu` then takes the name of a menu button instead of a runtime setup. It starts in "mainMenu", waits half a second, calls `mainMenuSceneObject` with that button, and asserts that the last scene is "[scene] scoring". The prize machine, ad, free gift and progress tutorial entries become "prizeMachineClick", "watchAnAdClick", "freeGiftClick" and "openScoringProgressTutorial". Going through the real button beats writing flags more carefully, because the flags are the very thing under test.

Once `call` checks buttons, some tests depend on clicks that are no longer legal. The prize machine test holds 999 coins, so the machine button is greyed and "1000 <sprite=0>" shows. I'll keep the greyed click right after the switch to the one-column layout, then assert the main panel is still up. To open the machine legitimately I'll set `currentGameCoinsCollected` and watch the ad column. After `agreeButtonClick` the machine click should open `prizeMachineStage` with `useCoinButton` interactable. The old "without enough coins" test becomes redundant. The two watch-ad cases merge into one menu test: the menu ad shows `unlockCoinsStage` with 160 coins, the unlock screen's ad brings the total to 320 with two ads watched, and agreeing returns to the main menu. The gift-choice test now presses the greyed box on column 3 before the live one on column 2, and the balance must not move. The first-gift test starts from a scoring run and clicks the free gift column. After agreeing, only the prize machine column should remain, and its button should be interactable. `freeGiftIsAvailable()` should be false, which checks the wait through the controller rather than the raw timestamp string.

The star test only set distance for the cow and elapsed time for everyone else. I'll set distance, time and `currentGameRopesThrown` together and add tiger and diver rows. Then I'll assert `bigScoreTextTP` per row, e.g. "1999m" for the cow and "09:01.00" for 541 seconds. The expected strings must be copied exactly from what each character is meant to show. That includes the diver row, which expects "00:40.00" for a score of 20.

The offer test gains a "Share" row that calls `shareColumnClick` and expects "[share] image QuaviDexScreen.png". It needs `data.textureSS` set to a small texture. Unlike like and rate, share should not end up disabled, so the assertion becomes `column != "Share"` after a two-second wait. The unlock-screen share gets a short wait before its screenshot log is checked. The unlock test also presses `useCoinButtonClick` and pins the balance at 200 with two character unlocks.

What the tests should pin down: every path into scoring goes through a real menu button and lands in scoring, and no step presses a button a player could not press.